In the packet-sending routine, the loop that splits data into 128-byte blocks uses a counter named `iT`. That name says nothing about what it counts, so offsets and block numbers are hard to follow. Rename it so the block-splitting loop reads plainly, with no change to what gets sent on the serial port.

For every type other than `TIMERAL_SERIAL_SERAIL_MODE`, the loop walks `iLength` down. It sends full 128-byte blocks while more than 128 bytes remain, and one final block of at most 128 bytes otherwise. The counter `iT` does two jobs: it gives the offset into `byData` (`iT << 7`, which is `iT * 128`) and the one-based block number (`iT + 1`). After each block it checks for an ACK and returns 0 if it doesn't get one. The name `iT` hides that it is a block index. The comment "iT << 7 is iT * 128" only helps because the name doesn't.

I'm renaming the variable to `iBlock` at its declaration, at each use in both branches, at the increment, and in that comment. I'm keeping the shift rather than switching to multiplication, because the comment already explains it and I want the behaviour byte-for-byte identical. The counter is local to this block, so nothing outside has to change. There's no new behaviour for a test to pin down. The existing 300-byte example should still yield blocks 1, 2 and 3 at offsets 0, 128 and 256, with lengths 128, 128 and 44.